The MySQL connection strings in this form's customer-rotation code, and across the rest of the app, use several different spellings for the password placeholder: DB_PASSWORD_PLACEHOLDER, <DB_PASSWORD>, <db-password> and plain DB_PASSWORD. Anyone setting up a build has to find and fill in every variant, and one is easy to miss, leaving a screen that cannot log in while the others work. All connection strings should use one consistent placeholder so a single search finds every spot. Nothing else about the connections should change.

This class opens MySQL connections in two places. FillExtensions builds one string against the asterisk database to load the extension list. The rotation code builds a new phonebook connection for every customer row it updates, in four spots: the two FileAccount-matching loops, the single-row else branch, and the later loop that logs "Föy Atama" and then walks dgt. All five build their strings from Config.ServerIp and Config.SqlServerPort, with user asistan, Connection Timeout=60, Character Set=latin5, and the literal DB_PASSWORD_PLACEHOLDER as the password.

The problem is not in this file alone. Other forms spell the same placeholder differently. ImportCustomer and frmMain use DB_PASSWORD_PLACEHOLDER. SelectCustomers, Report118 and Login use <DB_PASSWORD>. ReportTcByGsm and one part of EditCustomer1 use <db-password>. Another part of EditCustomer1 uses bare DB_PASSWORD. Someone filling in the real password with one search will probably catch only one or two of these forms. The screens they miss then fail at connection time, and nothing in the source points to why.

I'll replace every variant with the same token, YOUR_DB_PASSWORD, in this file and in every other connection string. The code suggests a bigger fix: each call site already reads UygulamaConfig through AyarServis.SelvirenAyarlarınıOku and builds the same string inline, so one helper that builds the connection string would remove the duplication. I'm not doing that here. It would touch every call site's structure, and some sites use different values. frmMain's second connection uses Connection Timeout=3000 and FillExtensions targets the asterisk database, so a helper would need parameters and its own review. The goal right now is one uniform token with no change in behavior, so I'm only changing the password segment of each literal. A shared builder can come later.

Edge cases are small but real. The new token has no semicolon or equals sign, so it cannot break the key=value parsing of the connection string, and the segments around it keep their order. I have to leave every other segment exactly as it is: the per-site timeout values, latin5, database names, and the user. The ReportTcByGsm string is an interpolated $"..." literal rather than a concatenation, so I edit only the text inside it. The per-row connection pattern in the rotation loops, where each row uses its own connection with no transaction, is a separate matter and stays as it is. This change isn't the place to restructure it.

Beyond the files I've listed, the whole project still needs a search for any other connection strings with yet another spelling of the password. Setup notes that tell people what to replace should probably name the new token too, but I'll check whether any exist before assuming so.

A check should make sure that no occurrence of DB_PASSWORD_PLACEHOLDER, <DB_PASSWORD>, <db-password>, or a bare password=DB_PASSWORD; remains anywhere in the source. It should also confirm that every "password=" segment in a MySQL connection string reads YOUR_DB_PASSWORD. Apart from the password value, each string should match its previous form character for character, including frmMain's 3000 timeout and the asterisk database in FillExtensions.